Reading the history of events and errors is implemented twice: the device that selects a record by writing an index byte and the GDAP device that packs the record number into the sub-index each carry their own copy of the same scan. That scan reads records newest first, skips empty ones, stops after too many empty or failed records in a row, and lets session-closed, cancellation and timeout errors through. The two copies can drift apart. The scan rules should live in one place, and both devices should keep behaving exactly as they do today.

Both ReadRecords methods run the same loop. It counts recordIndex up while it is below maxRecords and while fewer than DefaultMaxSuccessiveEmptyRecords empty reads have come in a row. A non-empty HistoryRecord goes into value and resets the counter. An empty record adds to the counter. Any exception except ObjectDisposedException, OperationCanceledException and TimeoutException is swallowed and counted as empty, and those three are rethrown. The only difference between the two devices is how one record is fetched. Here it is a WriteParameter<byte> of the record number to item.Index - 1 at the same sub-index, followed by a ReadParameter of item.Index. In GDAP it is a single ReadParameter with the record number shifted into the high byte of the sub-index.

So I'm moving the loop into a shared helper on the abstract Device class, ReadHistory, which takes maxRecords, the list, and a Func<int, HistoryRecord> that fetches one record. I'm choosing a delegate over an abstract per-record method on Device because one device can have several record-bearing items, and the lambda can capture item and cancellationToken. The helper is private protected, so only derived devices can use it. The exception filter has to sit inside the helper around the delegate call. That way a failure in the selector write here still counts as an empty record, just as it does now. The doc comments on both ReadRecords get shorter and point to the helper.

Tests for the helper should pin down the following. Empty records are not added and do not reset the counter. A non-empty record does reset it. The scan stops after exactly DefaultMaxSuccessiveEmptyRecords misses in a row, or at maxRecords. Generic exceptions count as empty. The three exceptions listed above propagate.